The instance tests currently win their fights just by waiting: the activity instance and the gang instance each poll the screen until the victory or damage result shows up. Nothing checks that the stage's boss, built from the attributes the server sends, appears and actually fights. Other modes are moving to fights against real enemies that the character has to strike down. These two instance tests should follow: show the boss on the field, then fight through to the same result screens as today.

Right now each instance test taps Fight or EnterBtn and calls Program.RunUntil for up to 3000 frames, waiting for the result text. That result is the activity instance's "Victory" with x300 and x2, and the gang instance's damage 20000, rank 1, 20% progress and x1000. Nothing checks that an opponent is ever on the field, so a fight with no enemy loaded would still pass. The other modes' tests now call the shared Strike helper, most of them after asserting on the enemy actor. Strike presses and releases Attack every 20 frames until the screen shows the given text, then asserts on it. I'll do the same here rather than write a separate attack loop for each test.

For the activity instance, the boss is character 1, so I first wait with Shows for "actor Ichiro002 " and then strike until the victory text appears. The trailing space keeps the match to the actor line itself and not to some longer name. For the Ogre King, monster 9001 uses the slime's shape, so I expect "actor Slime001 ". It has 100000 HP, so the fight most likely ends when its time runs out, not when the boss dies. Striking until the damage summary appears covers that too, since the expected figures (20000 damage, 20%) stay the same. The request assertions and the taps that follow stay as they are.